The generated EventCallBack handlers wrap their work in a try/catch that swallows every exception without a trace. When a handler fails, it just stops partway, and nothing records why. Examples are a bad unboxing cast of the "输入" value, or a null sender or root. We want each such failure written to the file log, with enough detail to name the failing handler class, so that broken event graphs can be diagnosed.

This handler is one of the generated Invoke methods. Right now its body sits in a try whose catch(System.Exception) is empty. Several things can throw in it: the unboxing cast to UISystem.Visibility when the debugger returns something else, sender.GetRoot(rootType) when sender is null, and the later call when root is null. Any of these ends the handler and leaves nothing changed, and nothing else happens. I want to keep that control flow, so the handler still ends quietly and the caller never sees the exception. The only addition is a record of the failure.

The simplest fix that matches the other handlers is to bind the exception and call CCore.Log.FileLog.WriteLine. The message starts with the class name Class_28104dc8_d3cd_4c04_b8df_ea3b8882fd10, then ".Invoke调用出错! ", then ex.ToString(), with the second argument set to true. ToString carries the type and stack, which identify which step failed. I won't rethrow, because callers probably rely on the swallow. The comments that call the catch "empty" need to say it logs. A test should feed a non-Visibility value or a null sender and check that one log line names this class and that no exception escapes.